When the Privafen ID provider's status re-read fails, the account state can stay stuck in an in-progress status. After "Sync now", a failed refresh leaves it showing Syncing (Checking) for good. After pairing succeeds, a failed refresh leaves it in SigningIn (Connecting), even though the pairing already gave us a device name and mode. Either way the settings page is stuck on a spinner-like status and nothing recovers it. A failed re-read should instead leave the last known state visible. After pairing, it should show the device as signed in with the name and mode the pairing returned.

Today SyncNowAsync moves the state to Syncing, then asks the service to sync. On a manual check it re-reads the status through RefreshStateAsync. The pairing path in SignInAsync is similar: it stores the pairing result's display name in _lastDeviceName, deliberately ignores the pairing mode, and relies on RefreshStateAsync to read the mode from the service. RefreshStateAsync keeps the current state when its read fails, and that is the root of the problem. The "current state" at that moment is the transient Syncing or SigningIn that the caller set, so that transient status survives. The existing test checks that the auth status survives a failed read and that a refused sync reads it again. It never checks what the provider shows when the re-read after a refused sync or after pairing fails.

I want to fix this at the two callers, not inside RefreshStateAsync. Changing the refresh's failure behaviour would also affect the provider's own startup read and every other refresh, and only the callers know what the right fallback is. In SyncNowAsync I will capture State before entering Syncing. If the status is still Syncing once everything has run, I restore that captured object. In SignInAsync, if the status is still SigningIn after the refresh, I will build a signed-in state with BuildSignedInState using the mode from the pairing result. The comment about the ignored mode has to change to say the mode is now used only as a fallback. A successful refresh replaces the transient status, so neither fallback changes the normal path.

The edge cases matter. The restore must be conditional, because a refresh that does succeed, for example one that reports the user signed out, must win. The test's final sync covers this: after the fallbacks, a re-read that returns Auth(false) must still give NotSignedIn. The pairing fallback passes null for the things the pairing does not supply. The device name should still come through because _lastDeviceName is already set.

For the test, I will extend the Provider helper with an optional paired mode. When it is set, the pairing delegate returns success with "Den PC" and that mode instead of throwing. The renamed test will serve a longer sequence of failures and refusals and check three things. First, a refused sync whose re-read fails leaves exactly the same State instance, using Assert.Same. Second, a sign-in whose refresh fails ends SignedIn with mode Shared and device name "Den PC". Third, a later sync still reads NotSignedIn. I will also update the expected request count to match the new sequence.